When a user types text such as "abc" into a number field and saves, the bad entry slips through. The number column just ends up empty, and the required or number checks never see what was typed. The save should be refused with the usual validation message (for example "Appraised Value must be a number."), and nothing should be written.

In ValidateInput, each field's value comes from dRow(names(i)).ToString. When SetColumnValue cannot convert the text to a number column's type, it stores DBNull, so v becomes an empty string. The typed text is gone. A non-required number field then passes, and a required one probably gets a "missing" message instead of a "must be a number" one. I want SetColumnValue to keep the rejected text as the column's error, and ValidateInput to read that error whenever the column is NULL. Then v holds "abc" and the existing number checks refuse it with their own message.

Keeping the text in the column error avoids widening the column types or adding a parallel store. SetColumnValue must clear the error ("") when the conversion succeeds. The calculation pass also has to skip columns that carry an error, so it does not overwrite them before validation runs. A test should save bad text into a decimal field and into an integer field. It should check the logged message, that no row was added, and that the parent totals did not change.